On the form pages, a few input behaviours are wrong. With the decimal separator set to ".", typing "," in a numeric field is not converted, so the value only goes through if parsing happens to accept it. The radio and checkbox list controls get a ReadOnly value that is really "is enabled", so the name says the opposite of what it means. Going back from the first visible question changes the buttons when it should leave them alone. Validation shows the last statement's result, so an earlier failure can be hidden. All of these should behave as their names and messages say.

In the numeric entry handler, the check already notices when the typed separator differs from AppConfig.NumberDecimalSeparator, but the fix-up always replaces "." with ",". That is right for a "," configuration. With "." configured and a "," typed, the replace does nothing, and the text goes into double.TryParse unchanged. The fix is to replace whichever separator is not configured with the configured one. A check like "1,5" with "." configured should then parse as 1.5, and "1.5" with "," configured should still work as before.

The list controls take their ReadOnly property directly from controlModel.IsEnabled, for radioButtons, radio and chechBoxList. The controls' cells probably set IsEnabled = ReadOnly (or readOnly()), so the two inversions cancel and the screen behaves. The property still means the opposite of its name, and anything else that reads it would get it wrong. I could just rename the property, but that leaves the odd double meaning in place. So I negate IsEnabled here and in the sibling form page, and negate the value in the radio and checkbox list controls where they build their ViewCell. These have to land together. If only one side changes, every enabled list turns disabled.

In Previous(), when every earlier entry is hidden, the loop resets CurrentPosition to oldPosition and disables ButtonPrevious, then breaks. Whatever follows the loop then still runs, probably re-displaying and resetting buttons, which can re-enable Previous or move state. Returning instead keeps the question and its other buttons exactly as they were, which is what the summary promises. I update the summary to match.

StatementValidation runs every statement and writes ViewModel.ValidationText each time. A later passing statement clears an earlier failure, so the user can move on past invalid input. I stop at the first failing statement and keep its message. The info overlay then shows that message. The other page's validation loop gets the same early exit, so both pages agree. Tests should cover these points. Two statements, the first failing and the second passing, must leave the first message set. All passing must leave it null. The separator conversion should be checked both ways. A list control built with IsEnabled false should produce disabled cells.